The automatic birthday SMS goes wrong around the year boundary and at window edges. When the look-ahead window crosses New Year, for example from 12-30 to 01-02, no members are matched at all. Members whose message was sent a day or two earlier can be texted again while their birthday is still in the window. A mark made after 23:00 on the window's last day is not treated as inside the window. Each member should get exactly one message per birthday, including over New Year. The lunar date lookup should also use the same conversion as the rest of the file.

The sending loop builds a window from today at 00:00 to `fenzhong` days ahead. Despite the comment's mention of Shengrishijian, `fenzhong` counts days here. The end of the window is pinned to 23:00 on that last day. Members are then selected by comparing `right(VipBirth,5)` against the begin and end MM-dd strings with `between`. Inside the loop, a member whose `Zidongfaduanxin` mark is set is skipped only if `Zidongfashijian` falls between `nlStart` and `strTime`. Another method further down builds the same solar `between` clause. It also works out lunar MM-dd bounds by calling `uf.GetLunarCalendar`, replacing any '闰' character with a space and parsing the result with `Convert.ToDateTime`.

There are three separate faults. First, the window comparison is plain text. Once the end date rolls into January, the end MM-dd sorts below the begin MM-dd, so `between` matches nothing and the late-December and early-January birthdays are silently dropped. Second, the skip check anchors its lower bound at today's midnight. A member who was texted when their birthday first entered the window, up to `fenzhong` days ago, has a mark time before `nlStart`. They are not skipped and get texted again each day until the birthday passes. Third, the 23:00 end means a mark written between 23:00 and midnight on the last day sits outside the window.

For the wrap, I keep the `between` form when the begin string is ordinally less than or equal to the end string. Otherwise I switch to an OR of `>= begin` and `<= end`. I use `string.CompareOrdinal` because both strings come from the fixed "MM-dd" format and the SQL side compares the same zero-padded text. Splitting the condition is simpler than rewriting the filter as real date arithmetic, and it keeps the existing text convention for `VipBirth` that the comment documents. The same expression goes into both places that build the solar clause.

For the duplicate sends, I widen the skip check's lower bound to `nlStart.AddDays(-fenzhong)`. Any mark made within the lookahead span before today then still counts. That covers the whole period in which this same birthday could have been inside an earlier day's window. Last year's mark still falls far outside, so the annual reset the comment describes still works. I also move the upper bound to 23:59:59 and update both comments to match. A window of zero days is still fine here, because the lower bound simply stays at today.

In the second method, I replace the inline lunar parsing with calls to `GetShiJian` for both `TimeDayBegin` and `TimeDayEND`, so the '闰' handling lives in one place. I still need to confirm that `GetShiJian` produces the same MM-dd value as the removed code for leap-month dates before I rely on it. The lunar `strSqlLunar` clause still uses a plain `between`. Whether it needs the same wrap handling at the lunar new year needs a separate look.

Tests should cover four cases. A window from 12-30 with a few days of lookahead must select members born on 12-31 and 01-01 but not 06-15. A window inside a single month must behave exactly as before. A member marked two days ago, with a three-day lookahead, must be skipped. A member marked last year must not be skipped. A mark at 23:30 on the window's final day must count as inside the window.